The package source file imports several namespaces it never uses: the Windows API Code Pack dialogs and taskbar, an ETW tracing namespace, an examples library, a project-service client and process I/O. This clutter obscures the file's real dependencies. Only the needed imports should remain, with behaviour unchanged.

The header of this file imports Microsoft.WindowsAPICodePack.Dialogs.Controls, Microsoft.WindowsAPICodePack.Taskbar, VisualGDB.Connectivity.ETWLite, Dravidor.GUI.Language.ExamplesLibrary, VisualGDB.ConnectivityService.SmartServices.ProjectService.Client and VisualGDB.Connectivity.ProcessIO. I believe no type from any of them is referenced in the body, so they are probably leftovers from earlier code. I plan to delete just those using directives. I will leave the rest alone, including the imports near the VSTUDIO conditional block, because their use may differ between build configurations.

The main risk is that a type name was being resolved silently through one of these namespaces. Before deleting each directive, I will search the file for its types, including extension methods, which are easy to miss. After that, the project has to build in every configuration, with and without VSTUDIO defined. A full build is the real check here, since behaviour does not change and there is no runtime effect to test.